An update built from a query item with a text value containing an apostrophe, such as O'Neil, produces broken SQL. The statement fails instead of saving the name. Text values with quotes should be written to the database exactly as entered.

For a text field, the update fragment is built by wrapping Value in single quotes and writing FieldName = 'Value'. The value is pasted in unchanged, so an apostrophe inside it closes the literal early and the statement no longer parses. The other branch writes the value without quotes, probably for numeric fields, and has no quoting issue, so I leave it alone. The fix belongs in the quoted branch: pass Value through CommonFun.Soften4Sql before wrapping it. That helper probably doubles embedded quotes, but I still need to check what it does. Reusing it keeps the escaping rule in one place instead of adding a new Replace call here.

The test should go through the real database. It takes an Equal item with the value "O'Neil", builds an update on A01 for A0188 = 1 using GetUpdateSql with HrField(1), and reads A0101 back. This checks both that the statement runs and that the stored text is exactly O'Neil, with no doubled quote left in it.